When a source database has "delete before" set, or has no ID field, the sync only inserts every source row. The rows it wrote last time stay in place, so each run piles up duplicates in the target table. Before re-inserting, the sync should clear out only the target rows that came from that same source database, so runs repeat cleanly and no other source's rows are touched.

Right now the Deleted flag does one thing: it pushes every row into the insert branch. It is set when the source's DeleteBevor setting is on, and it is forced on when there is no IDFeld, in which case IDFeldNumber is -1 so the ID lookup never runs. Nothing actually deletes anything. That is why target rows pile up. The fix is to delete this database's rows from Tabellenname before the reader starts, after the log lines and before CmdQuery.ExecuteReader. I filter on FromDatabase with a parameter holding DataBaseNumber, on connection2, and send it through ExeCuteQuery. Emptying the whole table is not an option, because several source databases probably feed the same target table, and wiping it would drop the other sources' rows. The comment above the IDFeld check needs to match the new behaviour.

The contact sync in the other file of FrmMain has the same gap with ClearTable and KontaktName, so it gets the same delete on SyncConnection. A test should run the sync twice, both with DeleteBevor set and with no ID field. It should check that the rows for that FromDatabase do not double, and that rows from a second database are left as they were.